The red packet item still refers to frame identifiers through an old enum name and spellings that no longer line up with the project's frame id enum, so opening a red packet breaks. Frame lookups across the UI should use one consistent set of identifiers.

When the server confirms that a red packet opened, RedPacketItem sets the packet on RedPacketGetFrame, activates that frame through GUIFrameMgr, and refreshes RedPacketlistFrame if it is still active. Both calls name frames through GUIFrameId, with the list frame spelled RedPacketListFrame. Other UI code is moving to GUIFrameID, whose members follow the frame class names. Examples are MysteryShopFrame instead of MysteryShopFrmId, and AllianceredbaglistFrame with its lowercase letters. So the list id here should probably be RedPacketlistFrame, matching the RedPacketlistFrame class.

I only rename the enum and the member. The guard around the refresh stays as it is, because a closed list frame must not be touched. I still need to check that GUIFrameID.RedPacketGetFrame and GUIFrameID.RedPacketlistFrame exist with those exact spellings, and that no GUIFrameId references remain elsewhere. A test should open a packet with the list frame both open and closed. It should confirm that the get frame shows in both cases and that the list refreshes only when it is open.